The room editor plugin no longer builds against the current GUI and common plugin libraries. The shared room interfaces now live under the fully qualified SolbeTec.Plugins.CommonPluginFunctionality namespace. The measurement-mode and alignment-flag enumerations in the GUI layer have also been renamed, so the editor's references to the old names fail to compile. The tile layer tool, along with the other room editor sources that use these types, needs to build again against the current names. Layer positioning, sizing and binding behaviour in the editor must stay exactly as it is now.

The tile layer tool positions and sizes itself through GUIMeasurement values. When a layer's x or y changes, through the value setter or the property-changed handler on BoundLayer, it sets Left and Top in an absolute pixel mode. An unbound tileset layer sets Width and Height in the same mode, from LayerTileMap dimensions times the tileset's tileWidth and tileHeight. When bound to a layer, it sets WidthFlags and HeightFlags to follow the parent. When unbound, it clears them. Each branch also sets its own style name. All of these use the old ABSOLUTE, PARENT and NONE names, and the file imports RoomInterfaces by a short namespace that no longer resolves.

The cause is a rename in the libraries rather than a logic fault. The pixel mode used to exist under several names across the editor: ABSOLUTE here, NATIVE_PIXEL, NATIVE_PIXELS and NativePixels elsewhere. It now has a single name, AbsolutePixels. The parent-fill alignment flag becomes ScaleToFit, and NONE becomes None. So the fix is a mechanical mapping in which each old name goes to its new counterpart and nothing else in the arithmetic, conditions or style names changes.

There are a few alternatives. I could add a using alias or a shim enum with the old names, or leave the short namespace and add an extern alias. Each would spread legacy spellings further and hide the fact that the many old pixel spellings now mean one thing. I prefer the fully qualified namespace and the canonical enum names, applied the same way in every room editor file. That keeps each file consistent with the others.

The risky part is semantic, not syntactic. I have to confirm that ScaleToFit really means what PARENT meant, which is sizing to the parent. If it instead scales with aspect preservation, bound tile layers would lay out differently. Likewise I need to check that AbsolutePixels behaves like the old absolute and native-pixel modes under zoom. The zoom chain code compares a mode against the pixel mode and converts relative values. A mismatch there would silently skip or double-apply that conversion. The casts from value.x and BoundLayer.x to float stay as they are.

Other files need the same treatment: the other RoomInterfaces imports, the animation speed-type check, the effect-layer property type, the CSS mode attributes on the item label, and the remaining measurement constructors. A test should pin the layout. That means a bound layer fills its parent. An unbound layer measures map width times tile width by map height times tile height in pixels. Changing a layer's x or y moves Left and Top to those exact pixel values.